Machine 122 can open in the middle of free spins whose winning spin also won lines. The idle state then tries to redraw those lines on the first engine's reels and line model, which on a multi-engine slot goes out of range. The machine should start cleanly, and its existing test should cover that case.

When CreateGame finds no GameLogic, it builds a BaseGameLogic, and that logic's Idle enter action draws the start spin's lines. This is wrong for a machine whose AbstractGameStateMachine plays its own spins, because that machine already plays the lines there. On a multi-engine slot the idle drawing uses the first engine's reels and line model across the whole view, which runs out of their range. I could bounds-check the idle drawing, but that would still draw lines twice. The cleaner fix is to clear Idle.EnterAction, and only when CreateGame made the logic itself and a state machine exists. A GameLogic supplied by the machine is left alone.

The current 122 test never reaches this path, because the spin that won the free spins wins no lines. I'm adjusting its setup so that the first three reels are all one paying icon, the highest prize key other than the scatter. The fourth reel has that icon taken out, so the line win probably stops at three reels. The test should still show the panel locked while the spins recover, the remaining spin played while locked, and the panel shown again at the end, with the machine back in idle. I still need to check that overwriting those reels leaves the recovery state the test relies on intact.